When a CARSAT career-record line has a year column that is completely empty, the parser chooses the wrong line type. It falls back to the first alternative or jumps to a later one. An empty year should select its own alternative, the same way a whitespace-only year already does.

DeterminerIndexTypeLigneDeCarriereCARSAT walks the groups of the match starting at index 1. It returns the first index whose Value is not null or empty, and defaults to 1. Whitespace counts as a value, so a year made of spaces selects its alternative correctly. But an alternative that matches with a genuinely empty capture produces an empty Value, which looks exactly like a group that did not participate. The loop then skips it and lands on a later group or on the default 1. The real signal I want is participation, not content, and Group.Success gives exactly that.

I am keeping the loop and the default of 1 as they are. Only the condition changes, and the doc comment needs updating to say "took part in the match". This probably relies on the regex's numbered groups matching only within their own alternative; I should check that the pattern has no earlier group that always succeeds, since that would now always win. Tests should cover an empty year, a whitespace year and a normal year, and each should resolve to its own alternative index.